The trade test only covers the happy path, where both players accept revision 2 and the goods change hands. It never checks what happens when one side resends its offer while the partner's page still shows the older revision. I want the test to prove that a stale accept is refused with a clear message, and that the trade then completes at the newer revision. Without this, a regression could let a player accept terms that are no longer current.

Right now the test opens the trade on b, reads "Partner offer · 3 gold / Health Potion ×1", and has b accept revision 2. It then checks that a sees "You pending · nameB accepted · revision 2", has a accept revision 2 as well, and checks the bags for 7 and 13 gold. Nothing exercises the revision guard, which is the whole point of tagging accepts with a revision number. The gap I want to close is the case where the offer changes after the partner has read it but before they accept. It probably arises because b's page is not re-rendered while b is typing into a field.

So I have b type 0 into "Your gold" to simulate editing in progress. Then a clicks "Update offer", which should resend the offer as revision 3, and b clicks the stale "Accept revision 2" still on its page. I wait for "The offers changed. Review revision 3 and accept again." b then reopens the trade by clicking the entry for nameA with "open", accepts revision 3, and a sees b's accept at revision 3 before accepting it too. The final bag checks stay at 7 and 13 gold. That works because b only typed into its gold field and never sent its own offer, so the amounts traded do not change. I need to confirm the server actually bumps the revision on "Update offer" even when the content is the same. The button labels also have to match the text my ScrollTo and WaitFor calls search for.